The RcsEndUserMessageAvailableTriggerDetails projection in Windows.ApplicationModel.Chat is incomplete. Its ThisPtr reads an _inner reference the class never declares, it defines == without a matching inequality operator, and there is no way to wrap an existing native object reference. The class should build and marshal like the other Chat runtime classes. Callers should be able to compare instances with both == and !=, where wrappers around the same native object count as equal and null counts as a zero pointer.

Today ThisPtr takes _inner?.ThisPtr and falls back to the NativeObject reached through IWinRTObject, but nothing declares _inner. The == operator turns each side into a raw pointer, using IntPtr.Zero for null, yet C# rejects a lone == without !=. Nothing builds the object from an IObjectReference either, so marshaling has no entry point. I am giving the class the same shape as its siblings ChatRecipientDeliveryInfo, RcsTransport, ChatSyncManager and ChatSearchReader. That means a nullable _inner field and an internal constructor taking an IObjectReference, which narrows it with As to the IID of IRcsEndUserMessageAvailableTriggerDetails's helper type. It also means a Lazy-backed _default, so the interface view is built on first use and not at wrap time. The lambda probably points at an existing IRcsEndUserMessageAvailableTriggerDetails member in this class, and I still need to confirm it exists.

I define != as the negation of == instead of writing a second pointer comparison. That keeps the null handling in one place, so two nulls are equal and therefore not unequal. IsOverridableInterface always returns false because the class is sealed. The other Chat classes get the same members, and the rest should be checked for the same gap. A test should wrap a reference, read a property through the lazy default, and check == and != for two wrappers of one native object, for distinct objects, and with null on one side or both.